The secondary windows (function config, frequency/mode, APRS, contacts) refuse every close. They hide instead, even when Windows is shutting down or the app is exiting. That can block shutdown or application exit. A user clicking X should still just hide the window, but any other close should actually close it.

Right now FormFunConfig_FormClosing calls base.Hide() and sets e.Cancel = true no matter why the form is closing. Hiding on the user's X is intended, because it keeps the instance, its bindings and bufData alive for the next Show. But cancelling unconditionally also vetoes closes the user didn't start: Windows shutdown, task manager, Application.Exit, or an owner form closing. Those then stall or get refused. The fix is to check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. Otherwise I leave e.Cancel alone so the close goes through, and I update the summary to match.

The same pattern sits in FormFreqMode, FormAPRS and FormContact, so they get the identical guard. There are probably more forms like this elsewhere that are worth a sweep. After a real close the instance is disposed, so any code that caches and re-Shows these forms probably needs a look for disposed-object use. A test should check that UserClosing leaves the form alive and hidden, and that other reasons such as WindowsShutDown or ApplicationExitCall are not cancelled.